When punches come in one at a time, overtime is never split out once a pay period passes 40 hours. Each call counts only the minutes of the rows it handles itself, so a fifth 8.5-hour shift is booked as all regular time. Minutes already booked earlier in the same pay period should count toward the 40-hour limit.

Right now sh1Total starts at zero on every call and resets only when a new shift begins. The 2400-minute check (40 hours) therefore only ever sees the rows processed in the current loop. When an employee punches IN and OUT day by day, each call handles roughly one shift, sh1Total never gets near 2400, and no overtime category is produced. The existing comment says as much: the sum covers only rows handled in this loop.

I want to seed sh1Total before the loop. I take it from the pay period of the last schedule punch, lastSchedulePunch. I walk its ADate back to the period's start using CommonSettings.PayPeriodStart and a modulo-7 day-of-week difference. Then I sum ShHrs over that employee's OUT rows (PType "OP") dated on or after that start. I could recompute the minutes from the raw punches instead, but the booked ShHrs are already the figures the loop adds to, so reusing them keeps things consistent. If lastSchedulePunch is null, sh1Total stays at zero.

There is a risk of counting twice. If the loop rewrites a row already in the sum, its old ShHrs gets counted again, so I need to check how the loop's range lines up with that row. The comment gets updated too. A test should punch five 8.5-hour shifts one at a time, starting on a pay-period start day, and pin the last row to REG 360 plus Overtime 150.